The upgrade test for the utility program (step 99, from 0.1.0.60 to 0.1.0.75) builds a bare folder of hand-made tables and starts the program directly under mono, with its own working directory and environment settings. That is not how a user gets there. On a real machine the start script launches the program inside the layout a new install creates. The test should exercise the upgrade on that real layout, started the way users start it, so that script or install mistakes show up. It should also check that the missing stop-receipt database gets created.

Today the test makes a temporary root with a bin folder and a data/db folder. It creates seven receipt databases, each with a small ReceiptSlipMaster holding one row and an item table that has SMALLINT and INTEGER columns. It also creates outstore.mdb, supply.mdb and registerService.mdb with only the columns the upgrade touches. It then starts Utility.exe itself through mono with the arguments 99 -preVR 0 1 0 60 -newVR 0 1 0 75, sets the working directory to root/bin and MONO_IOMAP to all, and waits up to 60 seconds for exit code 0. Afterwards it checks that the index and goods-code columns became DOUBLE, that PtTreat exists, that receiptReserve is empty and that receiptT still holds one row.

The weakness is that every part of this setup is invented by the test. The tables are minimal guesses at the real schema. The folder layout is the one the test assumes the program expects. The launch settings copy what the start script probably does, but nothing ties them to it. So if run.sh, the schema scripts or NewInstall drift, the test still passes. A test that launches the utility through its own hand-made path cannot catch a break in the path users actually take.

I want the test to go through the real path instead. It copies the repository's run.sh, the schema files under 003_RegistersSetting/schema/data/db, the .b64 resources and the fonts.conf stub into a temporary root. It copies the built programs into run/bin, which is where the script looks for them. I find the repository by going two folders up from the programs folder, which comes from the assembly metadata attribute. First it runs NewInstall.exe through the script, so the databases come from the same schema a user gets. I put the launch in a small helper that runs bash on run.sh with the given arguments and asserts a clean exit. That way the install and the upgrade start the same way.

A fresh install already has the new shape, so I have to turn it back into a 0.1.0.60 install. I delete receiptStop.mdb. In receiptUnchecked and supply I recreate the item tables with the short column types. I drop PtTreat from RegisterServiceMaster, and I insert one training receipt into receiptT. Then the utility runs through the script with the same version arguments as before. The upgrade summary closes itself after 10 seconds, and each run also has to start the runtime, so I allow 120 seconds per run instead of 60.

There are edge cases. If the utility deletes or empties receiptT during the upgrade, the training receipt is lost, so the test keeps asserting that exactly one row remains. receiptReserve must still come out empty. With receiptStop.mdb missing, the step must create it rather than fail, so I add an assertion that its ReceiptSlipMaster exists and holds zero rows. This check only makes sense now that the starting state comes from the real install.

The other checks stay as they are: DOUBLE columns in receiptUnchecked, DOUBLE SlipIndex in supply, and PtTreat in registerService. The test now depends on bash, the repository layout and the location of the built programs. I still need to confirm that the programs folder really sits two levels below the repository root in every build setup. A related install-based test class is being added at the same time, so the two should probably agree on how an install is laid out.